The station tests never check that a station's configuration options are actually written to disk when a change is committed. The test host has no settings folder, so that path cannot run under test. We want a test showing that after a station's options change and the station commits, they land in the per-user settings folder, in a file named for the station type's full name with a ".config" extension, and read back with the new value.

Right now the test host's ApplicationInfoProvider returns null, so any station code that asks for the user application data folder gets nothing. Persistence of station options therefore can't be exercised in tests. I'll make TestHost implement IApplicationInfoProvider itself, with a settable UserApplicationDataFolderPath. CommonApplicationDataFolderPath simply returns the same value. That lets each test point the host at its own throwaway folder. I'm choosing a per-test GUID folder under the temp path rather than a fixed folder, so runs don't interfere and leftovers can't make a test pass. The finally block deletes the folder recursively even when an assertion fails.

The test builds a station through CreateStation(host) and calls InitializePlugin. It casts Configuration to AbstractRF7800SConfigurationOption and first confirms the default RoleIDNamePrefix is "Node". Then it sets the prefix to "TEAM" and calls Commit. It expects the file to be named from typeof(TestStation).FullName plus ".config", which pins that the name comes from the concrete station type. It reads the file back with a BinaryFormatter using CPASerializationBinder. I'm assuming the save path serializes that way, which still needs a look in the station's commit code. The check is that the deserialized option carries "TEAM", not just that the file exists.